The admin account cannot open the data-management screens: no role setting grants the super-admin screen permission, so that check always fails, even for admin. Every screen permission should be reachable through some role setting, and admin should pass all of them. A role holding only the calendar setting should still reach the schedule but not appointment editing. Separately, nothing checks the normal local start-up: preparing the database, loading the licence and settings, then signing in, both via callback and with a wrong password. Both behaviours need tests so they don't quietly break.

Roles store coarse setting names from PermisionName, and the screens check the finer Permission names. A table in Common.Util maps each PermisionName to the Permission values it grants. For example, ManageCustomers grants Patient_Create, Patient_Modify and ManageCustRef, and Setting grants the vendor permissions plus AddWorkingHourNtoAnyMobile. CustomPrincipal.IsInRole probably expands the account's enabled PermissionList through this table. Permission.SuperAdmin appears in no entry, so no role can grant it. The current test even asserts that admin fails SuperAdmin, which fixes the gap in place instead of catching it.

The fix is one more entry: PermisionName.ManageData grants Permission.SuperAdmin. The data-management setting is the natural owner of the super-admin screens, and this keeps SuperAdmin role-driven like every other permission. The alternative would be a hard-coded exception in the principal for the admin user name. That would let the two name sets drift further apart, and any other account with ManageData would still fail. I still need to confirm that the seeded admin account actually holds ManageData. If it does not, the new assertion fails for a data reason, not a mapping reason.

I'll rewrite the permission test so it loops over every value of Common.Permission and asserts that admin passes each one, using the value's name as the failure message. That turns "some permission has no role" into a failure that names the permission. The negative side needs a hand-built Dto.AccountDto that holds only ViewCalendar, enabled. It should pass ACCESS_SCHEDULE and fail Appt_Edit. This probably relies on ViewCalendar mapping to ACCESS_SCHEDULE, which I should check in the table. An empty CustomPrincipal must still fail, and I'll point that check at ACCESS_SCHEDULE so it uses the same permission the calendar-only role passes. I'll also add a short doc comment on the test explaining the two name sets, since PermisionName versus Permission is easy to misread.

The second gap is start-up coverage. I'll use the shared EventDispatcher.Instance for this test. The test dispatches AppBaseEvent.Prepare with ExpectedDbVersion taken from LicenseManager.Instance.DbVersion, which is probably why Common.Util has to be imported. It then dispatches LicenseEvent.Load and only checks that the result is a LicenseEventResult. After that it loads AppCfgEvent and expects success with EnableSimpleAuth off, so sign-in goes through the full credential path.

Sign-in runs twice. The first call uses the callback overload, which is how the UI calls it. It waits on a ManualResetEventSlim for up to 30000 ms and must finish with getData() true and an authenticated CustomIdentity. The second call is synchronous with a wrong password and must return false from getData(). That pins down that a wrong password fails normally, without throwing. The success assertions pass Msg as the failure message, so a failed prepare or settings load shows its reason directly.